The employee status and employee document type enums now use English member names, so this presenter, which still switches on the old Spanish names, no longer lines up with the domain. It needs to use the renamed members and keep the same behaviour: each employee status still sees the same set of document types, mapped to GenericCatalog entries and ordered by description. This matters because the project won't build cleanly until every reference follows the rename, and the document type list per status must not change.

Today the presenter switches on `_employeeStatusId` cast against `EmployeeStatusEnum`. Candidato sees document types available in Candidato or Ambas. Vigente and Baja share one arm that adds Vigente types to that set. Historial sees Historial or Ambas. Each arm maps to `GenericCatalog`, orders by `Description` and materialises a list. The domain enums are being moved to English across the codebase. Elsewhere `GeneralStatusEnum.Eliminado` becomes `Deleted`, `Activo` becomes `Active`, `EmployeeStatusEnum.Eliminado` becomes `Deleted`, and the profile handlers drop the `epmStatus.Inactivo` constant in favour of `EmployeeStatusEnum.Deleted`. So the old members referenced here probably no longer exist.

I'll do a straight rename and keep the filtering logic as it is. The status arms become Draft, Active or Deregistered, and Deleted. The document type values become Register, Active, Deregister and All. I could restructure the switch, for example by deriving allowed types from a lookup. But this is a rename pass, and changing behaviour alongside it would make regressions hard to spot. One thing I need to confirm is the pairing. The Historial document type appears to become `Deregister` while the Historial status becomes `Deleted`, so I'll check the enum definitions to make sure each renamed member keeps its underlying value. The `(byte)` casts make numeric values what actually matter. The comment above the switch still says "Historial and Ambas", so I should update its wording too.

A test should fix the behaviour per status. Draft returns only Register and All types. Active and Deregistered both also include Active types. Deleted returns Deregister and All. Every result should be ordered by description. I also need to check how an unknown status id is handled by whatever arm follows.